The position model type has been renamed from SOLRITOPosition to HDBPosition, and the related SolritoZ contracts now live under HdbZ. The perimeter calculation still refers to the old position type, so it no longer compiles against the renamed model. It needs to follow the rename so the project builds again.

PerimeterCalculation reads the view controller's model in two places. SetValuesForCalculationOfPerimeter casts it to SOLRITOPosition so it can switch on Common.Product. Product 0 picks the design code calculation and Product 1 the Pririra strategy. AccountOpenings declares its model as SOLRITOPosition to reach Geometry.OpeningsList. The position class is probably now HDBPosition, as the factory, ArrangementService, Arrangement and LoadIncreaseEC2 all use that name. So these two references are broken and have to switch to the new type. Behaviour should not change: the members used (Common.Product and Geometry.OpeningsList) keep their names elsewhere, so I only swap the type name.

I am not renaming the SOLRITO namespace import or the German comment, since the ArrangementService file still imports SOLRITO.Contracts. Before building, I should search the project for any remaining SOLRITOPosition or SolritoZ references. A test should confirm that both product cases still select the same source and that openings still reduce Net but never Gross.